The rename action applies its text replacement to the whole input path, folder names included. If the match text appears in a directory name, the file gets moved to a wrong or nonexistent folder. A name with no match text is also wrongly treated as a hit. Only the file name itself should be renamed.

Right now the action reads InputFile from the Context. It builds outPath by running a plain-text Replace of MatchExpression with ReplaceExpression over the whole inPath. It then decides whether to move by checking inPath.IndexOf(MatchExpression). So a folder like "Tom & Jerry" in the path gets rewritten, and File.Move ends up aimed at a directory that probably does not exist. The check also fires when only a parent folder holds the match text. In that case it moves a file whose name should stay as it is.

The fix is to split the path. Path.GetFileName gets the replacement, then the result is rejoined with Path.GetDirectoryName through Path.Combine. The match check uses the same file name, so the two agree. I'd keep the plain Replace, not a regex, as the comment promises, and every occurrence within the name is still replaced. A test should place the file in a folder whose name contains the match text. It should then check that only the file is renamed, that the folder is untouched, and that a name without the match text leaves the context path unchanged.